The Z/A packing factor for ZA codes (Z times 10000 plus A) is written as a bare 10000 literal in many places. It appears in this utility class and also in the data loader, the search code, the nuclide-adding dialog and the Library Manager import/export. Any one of these could drift out of step with the others, and the intent is hard to read. I want every place that splits or builds a ZA code to use one shared, named definition of that factor, with no change in behaviour.

In this file, GroundIZA, the Z/A/N splitter, the element-name formatter and the code that builds a ZA from Z and an added A each divide by or multiply with 10000 inline. The metastable handling is already tied to CONST.MetaOffset in GroundIZA. The step rule of 300 or 1000 in the splitter is a deliberate local rule, and I leave it alone. The packing factor itself is just a repeated magic number. I'll use the shared CONST.ZoffSet everywhere ZA is built or taken apart, so all call sites agree by construction. I'll also make sure the same replacement reaches the other files that decode ZA, including the Library Manager, which reaches it as SegreChart.CONST.ZoffSet. At the same time I'm moving the Gbl array sizes to named CONST limits. I'm not adding per-file helper functions for splitting ZA. That would be a larger refactor, and a one-to-one substitution keeps the arithmetic visibly identical.

The main risk is a mismatch. If ZoffSet were anything other than 10000, every stored ZA in existing libraries would decode wrongly, so I need to confirm its value and that it is an integer constant. Integer division has to stay integer. Tests should pin these cases: 270360 still splits to Z 27, A 60 and N 33. 920235 gives Z 92. GroundIZA leaves an A part exactly equal to MetaOffset unchanged. ZA built from Z and A round-trips through the element-name formatter unchanged.